In a master–detail view, checking master rows makes the detail grids show the items of every checked row. When the last check is removed, the detail grids jump back to showing only the master's current row. That is confusing: the user just cleared a filter and expects to see everything, not one row they never picked. After unchecking all master rows, the detail grids should show all items. Narrowing to a single master row should resume only when the user actually selects a row. This should also hold for nested detail grids.

Today `Klucz_Nadrzednego` decides whether a detail grid narrows to the master's row. It returns False (no narrowing) when there is no master or when the master has any checked rows. Otherwise it takes the master's `CurrentRow`, or the first selected cell's row. When the user unchecks the last row, the checked dictionary becomes empty, so the refresh falls straight through to the current row. In the statements test, unchecking rows 0 and 1 leaves the current row on row 1, so the items list shrinks to that statement's three amounts instead of all six.

The missing piece is intent. An empty checked set can mean "the user just cleared the checks" or "the user is browsing by selection", and the code cannot tell them apart. I'll give each grid a private flag, `_Po_Zaznaczeniu`. `_DGV_CellClick` sets it just before toggling the check cell. `Klucz_Nadrzednego` treats the master's flag like a non-empty check set and returns False. `_DGV_SelectionChanged` clears it. I considered making the check-change path clear the current row or selection instead, but that would change what the master grid shows and fight with the grid's own selection handling. A flag leaves the master untouched.

Order matters here. A mouse click on a cell changes selection before `CellClick` fires. So the SelectionChanged caused by the click on the check cell runs first, and the flag is set afterwards. The flag survives until a later, genuine selection change. `_DGV_SelectionChanged` now exits early when there are checks, without touching the flag. Only with no checks does it clear the flag and refresh the details unforced. The routine that ends by setting `_Wiazanie = False` and calling `Aktualizuj_EnabledAfterCheck` probably runs on a rebind or reset, and a reload should not keep a stale "just checked" state. So I'll clear the flag there too, before `Odswiez_Podrzedne(True)`. The field is private, but VB lets another instance of the same class read it through `_Nadrzedny`.

The test should uncheck both statements and assert that all six items are listed. It should then select statement "00001/2026" and assert that the items narrow to 50, 123 and 861. That second step shows that an explicit selection ends the unfiltered state.